The main menu is built in code, and its buttons pass Font Awesome icons as bare escape strings such as "\uF02A" and "\uF0F7". Nobody can tell from reading them which icon a button shows, and a typo would show the wrong glyph with no warning. I want the menu icons to be readable and easy to check, with every button looking exactly as it does today.

Each menu cell comes from CreateMenuButton with a label, a command name, an icon string and a row and column. The icon argument is a raw private-use code point: "\uF02A" for Rastrear Paquete, "\uF0F7" for Sucursales, "\uF1EC" for Calcular Envío and "\uF2B5" for Servicios. These only make sense next to a Font Awesome cheat sheet. I will pass named members of a shared Helpers.Icon class instead: FABarcode, FABuildingO, FACalculator and FAHandshakeO. The glyph then reads at the call site, and the same name can be reused on other pages rather than copying the hex. A constant stored in one place is better than a comment beside every literal, because a comment can drift away from the value it describes.

Each constant has to resolve to exactly the code point it replaces. If it doesn't, the button shows a different icon or an empty box, and nothing fails at compile time. A test should check those four values against the old literals. Solicitar Cuenta ("\uF234") and Inicio ("\uF1EA") still use raw strings for now, probably because no named constants exist for them yet, so they need a look later. The PreAlertaPage cleanup goes alongside this: unused fields are removed and locals like entry2 and label2 get descriptive names. It has the same goal of making the code-built views easier to read.